Kit activation currently stamps its modification time from a value the caller supplies in the DTO. That lets a client clock or a forgotten field produce a wrong or default dModifyOn on StudyProductKitMst. The modification time should come from the database at the moment of the update, not from the caller.

Right now Update_KitActivation binds PmsKitActivationDTO.dModifyOn as the fourth parameter and writes it straight into dModifyOn. So the audit timestamp is only as good as whatever the caller puts there. The kit activation test sets it to DateTime.Now, but a caller that leaves it unset gets DateTime's default value written. I'll have the SQL set dModifyOn = clock_timestamp() and pass only nKitNo, vRemarks and iModifyBy. I'm choosing clock_timestamp() over now() because now() is fixed for the whole transaction, and clock_timestamp() gives the actual time of the statement.

Since nothing should supply the time anymore, dModifyOn comes off the DTO. That way no caller can still set it and expect it to take effect. The test then stops setting it and drops its using System, which was probably only there for DateTime. Other callers that set dModifyOn will fail to compile, so I still need to look for them. The test should keep checking that Update_KitActivation returns the kit number and that the kit drops out of GetInActiveKitDtl.